The shooting code in the Attack script is hard to read because its local names do not say what they hold. The ray from the camera is called rayDirection even though it is a whole ray, and the Master and Boss components that get hit are both called fang, a name that says nothing about either. I want these locals to have clear, accurate names so the hit-handling logic is easier to follow and maintain. Gameplay behaviour must not change.

When isAttack is set, the code builds a Ray from Camera.main's position along its forward vector. It plays the weapon's clip through mAudioSource whether or not anything is hit, then raycasts up to attackDistance[attackWeapon]. If the hit transform is tagged "master" or "boss", it gets the Master or Boss component and calls Damage with the hit point and attackDmage[attackWeapon]. The trouble is the naming. rayDirection suggests a vector, not a ray. fang is reused for two unrelated component types in sibling blocks, so a reader has to check which block they are in to know what fang means. I'll rename the ray to ray, and the components to master and boss after their types. Each lives in its own if block, so the new names cannot collide with each other or with the damage local next to them.

This is a rename only. Every call site in the method uses the same local, so each Raycast and Damage call just takes the new name. Since these are locals, nothing outside the method can refer to them. While reading, I notice that the damage local built from GameControler's per-weapon values is never what gets passed to Damage. That needs its own look, but I'm not touching it here. There is nothing new to test. The checks are that the script still compiles and that a shot behaves as it did before: the sound plays, master and boss targets take the same damage within the same range, and untagged hits do nothing.